The loot API self-test reads badly. It leans on three small helpers named jau, jat and jav. One makes a batch of boss rolls, one counts how many of a prefab a set of items holds (stacks included), and one turns a roll into text so two rolls can be compared. The names say nothing about what the helpers do, so anyone reading or extending the loot checks must look up each one. I want the helpers to have names that say what they do, and I want the checks, the messages and the comments to keep working exactly as now.

The loot API checks call three static helpers with short names that mean nothing. jau(idPrefix, n) runs n boss rolls at level 50 without the player's bonuses. Each roll gets its own id, made from the prefix and its number. jat(items, prefab) adds up m_stack over the items whose m_dropPrefab name matches. jav(items) joins each item's prefab name, or its shared name if there is no prefab, with "x" and the stack. The result is a comma-separated string, so two rolls can be compared as text. The doc comments on these helpers already say all this. Only the identifiers hide it, and in a long run of Ac assertions, calls like jat(jau("lootapi-a", 40), "Thunderstone") are hard to read.

The fix is a pure rename. I'll call the helpers BossRolls, PrefabCount and RollText, because each name says what the helper returns. I thought about inlining the LINQ at each call site, but there are a lot of sites: the Thunderstone currency checks, the sure-reward coin count, the relics reward type, the same-id comparison, the quantity baseline and the creature-bound table for Neck and Boar. Inlining would bury each assertion's intent and copy the null check on m_dropPrefab many times. Renaming keeps one definition of each helper and makes every call read like a sentence.

The bodies stay exactly as they are. BossRolls still fixes Source "boss", Level 50 and PlayerBonuses false, and still makes ids as the prefix plus its index. So the rolls for "lootapi-a" and "lootapi-q" are the same as before. The existing checks depend on that. The baseline b must show zero Thunderstone, the rolls after registering must show more than 20 in 40, and the quantity check compares q, built from rolls with ids "lootapi-q" + i, against u, which is built the same way. PrefabCount still skips null items and items with no drop prefab. RollText keeps its order and format, so same1 and same2 still compare equal under the same id.

Besides the helper definitions in the other file, every call in the loot checks has to change. That includes the interpolated message strings, which call the helpers inside braces. There is also a comment that refers to "jav below" when it explains how same1 and same2 are compared. It should name RollText instead, so the comment doesn't point at a helper that no longer exists. Afterwards I should search the project for any other use of jau, jat or jav. The compiler would flag a missed call anyway, but a stale comment would slip through.

The main risk in a rename like this is swapping two helpers at a call site, for example counting where the code should compare, or changing an argument along the way. So each call keeps its exact arguments: the same prefixes, the same counts of 40 and 30, and the same prefab names "Thunderstone" and "Coins". The bounds stay the same too: == 0, > 20, >= 4 and <= 6, == 300, >= 2.

No new test is needed. The self-test itself is the test. If it still builds and every Ac line passes with the same numbers in its messages, the rename kept the behaviour. That covers the before and after Thunderstone counts, the coins, the relics range, the matching same-id texts and the quantity ratio above 1.4.